When a message send fails partway through, either because no recipient is accepted or because the server refuses DATA, the SmtpClient throws but leaves the SMTP mail transaction open on the connection. The next send on the same client then runs into a transaction that is still in progress and fails. Both the synchronous and the async send paths should leave the connection ready to start a fresh message after such a failure.

Right now, once MAIL FROM has been accepted, the send methods throw an InvalidOperationException when validRecipients.Count is 0. They throw an SmtpException when the reply to DATA does not start with "354". On both paths the server still considers the transaction open. The client reuses its connection, so the next MAIL FROM probably gets a "sequence" error and an unrelated message fails. The fix is to send RSET right before throwing in each of those two spots, read its reply and discard it, and then throw the same exception as before. I do this in both the sync and the async methods so they behave the same way. I do not reconnect or send QUIT: RSET is the standard way to abort one transaction while keeping the session.

I ignore the RSET reply on purpose. The exception that matters is the original one, and a failing RSET should not hide it. One open question is whether a failed RSET leaves the connection unusable. I also need to check that the other early-exit paths, such as a rejected MAIL FROM, do not need this too. A test should use a fake server that rejects every RCPT (and, separately, rejects DATA). It should check that RSET is sent, that the expected exception type is thrown, and that a second message sent on the same client succeeds.